The job management control in the server manager is hard to read and fragile in a few places. The status timer handler names its variables x and y. The status icon helper takes a parameter with the doubled name jobJobStatus. The handler for the "Kopírovat" context-menu item has a name that reads like a handler for clicking the whole control. The initial sort picks the name column by its position, so it breaks quietly if columns are reordered. I want clear names throughout and a sort that always targets the name column, with no change in behaviour.

In jobStatusesTimer_Tick the control fetches GetJobStatusesEx into a dictionary called x. When the result is not null, it loops over the pairs, called y, and calls ChangeJobStatus for each one. A null result skips the tick. GetStatusIcon maps Running to image 0, Idle to image 1 and everything else to image 2. Its parameter is jobJobStatus, which is unclear and probably a naming slip. The right-click code builds a ContextMenu with one "Kopírovat" item and wires it to JobManagementControl_Click. That name suggests a handler on the control itself, not on the copy item. The initial sort uses jobDataGridView.Columns[1], while the comment above it says it sorts by cName.

None of these is a runtime bug today, but they make the code harder to follow. The positional index is the one real hazard. If someone inserts or reorders a column in the designer, the sort quietly moves to a different column. The comment already names cName, and the rest of the file already reads cells by name, such as row.Cells["cJob"]. Looking the column up by name with Columns["cName"] fits both. I need to check that the designer really names the column cName, because a wrong name gives a null column here, not the current behaviour. I keep renaming rather than restructuring: the null check, the loop and the icon mapping keep their current logic.

The renames are jobStatuses and jobStatus in the tick handler, status in GetStatusIcon, and copyMenuItem_Click for the copy handler. The handler is private and only wired up in code here, but a test reaches it by reflection. The test looks up the method by its string name with NonPublic and Instance binding flags, so that string has to change together with the method. Otherwise GetMethod returns null and the invoke fails. I should also search for any other reflective or designer reference to the old name.

The existing test sets copiedJob by reflection, then invokes the handler and expects a CopyForm dialog. Once its method name is updated, it still covers the copy path under the new name. A useful addition is a check that after the initial load the grid's SortedColumn is the column named cName, in ascending order.